When a message box opens a second message box while it is still showing, the outer one's answer gets lost. This happens when both are shown through the same DialogProvider. Once the inner dialog closes, the outer call either fails when it reads its result or comes back as MessageBoxResult.None, with no trace of the button the user actually pressed. Both Show overloads need to return the outer dialog's own result no matter what was opened inside it. Callers branch on that answer, so a lost or wrong result can quietly take the wrong path.

Both Show overloads keep the dialog in the instance field _messageWindow. Each one creates the window, sets the owner, calls ShowDialog, reads MessageBoxResult from the field and then sets the field to null. ShowDialog runs a nested modal loop. If code running during the outer dialog calls Show again on the same provider, the inner call overwrites the field with its own window. When the inner call finishes, it sets the field to null. Control then returns to the outer ShowDialog, and the field no longer points at the outer window.

The two overloads fail differently. The standard MessageBoxImage overload dereferences _messageWindow directly, so it probably throws a NullReferenceException. The VkeMessageBoxImage overload checks for null and falls back to 0, which is MessageBoxResult.None, so the outer caller gets the wrong answer without any error. That 0 fallback was only reachable in this clobbered case, because the field is always assigned before ShowDialog. Nothing outside these methods seems to need the field, although that still needs a quick check before I remove it.

The fix is to drop the field and give each call a local messageWindow. Every call then reads the result from the window it created itself, and there is no shared state left to reset. I considered a stack of windows, or saving and restoring the field around ShowDialog, but both keep state that nothing needs. With a local, the null guard and the 0 fallback in the second overload can go, and the cast from MessageBoxResult becomes direct. The existing comment about closing without a button keeping the default from MessageBoxButton still applies, since that default comes from the window. The owner selection stays as it is: a usable owner's window if there is one, otherwise Application.Current.MainWindow.

A test should open a dialog through one provider instance, open a second dialog from inside it, answer each with a different button, and assert that each call returns its own result. This should cover both overloads, so the first no longer throws and the second no longer returns None. A single-dialog case closed without pressing a button should still return the default for its MessageBoxButton.